Decrypting a message sometimes returns only part of the plaintext. The decryption path reads the crypto stream once and treats that read as the whole result. Decryption should always return the complete plaintext, whatever the message length and however the stream splits its reads.

Today the decrypt method makes a plainTextBytes buffer the size of cipherTextBytes and calls cryptoStream.Read once. It then decodes decryptedByteCount bytes as UTF-8. Stream.Read is only required to return at least one byte, not to fill the buffer, and a CryptoStream can return fewer bytes than asked for, for example stopping at block boundaries. When that happens the rest of the plaintext is lost and the string comes back cut short. The fix is to keep calling Read, advancing the offset and shrinking the requested count, until it returns zero. The buffer is sized to the ciphertext, and padded plaintext is never longer than that, so the loop cannot overrun.

I'm keeping the existing buffer and the UTF-8 decode over the accumulated count. I'm not switching to CopyTo or a StreamReader, which would be a larger rewrite. A test should decrypt messages that span many blocks and check the full text round-trips. It should include an empty string and a multi-byte UTF-8 string.